The summon page misreports cloth ownership. When a player owns several star levels of a cloth type forever, it shows the lowest star instead of the highest. A forever cloth item is also not recognised by its store number. Both should be correct, and covered by a test.

GetSummonedClothMaxStar looks through clothOwned for entries with a negative expiredTimeStamp, which means owned forever. It checks starCount01 first, then starCount02, then starCount03, and returns at the first match. A player who owns both star 1 and star 2 therefore gets 1. I'll reverse the order so starCount03 is checked first and the first match is the highest star. The early return stays, and the answer is correct. IsForeverCloth on DropItem tests Id / 10 == 4, but a forever store item is numbered cloth ID * 10 + 4, so the check has to be Id % 10 == 4. The int overload next to it probably needs a look too, to confirm it uses the same rule.

The test should log in with clothIDs 71 and 72, both forever. That probably puts star 1 and star 2 of the same type, though the star mapping in the hidden part of the function needs a check. The test then asserts that the max star for 71 is 2, and that a Cloth DropItem whose Id is GetClothForeverStoreID(72) counts as forever. That last assertion pins the modulo fix.